The WPF project carries a lot of unused using directives across many files, which clutters the code and produces analyzer warnings. Remove the dead imports and apply the small analyzer-suggested cleanups. Behaviour must stay the same, and the project must still build.

In this file the imports of Brivevex.Interfaces, Brivevex.Types, Brivevex.Wpf.UserControls and Brivevex.Wpf.Types.ViewModel are no longer referenced, so I can drop them. Before I delete each one, I should confirm that nothing in the file still resolves a type or extension method through it. In the cashier-loading block, a null result from CashiersCollectionFile.Load()?.Items falls back to Enumerable.Empty<CashierInfo>(). That is presumably the line the analyzer flags, so I'll switch it to Array.Empty<CashierInfo>(), which System already provides.

This only works if the declared type of collection, inferred from Items, accepts an array. It probably is an IEnumerable or an interface an array implements, but I need to check that. The following Any() check and the ComboBoxBoolParamsCollection building behave the same for an empty array. The same cleanup runs across the sibling files. After all of it, a full build is the real test, along with a check that loading with no cashier file still produces no items.